This test file keeps private copies of two helpers: one collects the visible, non-empty texts of an open popup, and one captures what Debug.Log writes while an action runs. Equivalent helpers already exist in other test classes, so the same logic lives in several places and can quietly drift apart. The test file should use the existing shared helpers instead of its own copies. The old-version popup test and the announcement popup tests should keep asserting exactly what they assert today, so that only the duplication goes away and the observed behaviour stays the same.

Right now this fixture defines two private static helpers. `TextsOf<T>` finds the single object of type `T` and returns the text of every active `UnityEngine.UI.Text` child whose text is not empty, in hierarchy order. `Logged` swaps `Console.Out` for a `StringWriter`, turns on `EngineLoop.ShowLogs`, runs the action, and in a `finally` block restores both before returning what was captured. The old-version popup test uses `Logged` to check for the `Application.OpenURL` line. The announcement tests use `TextsOf<AnnouncementPopupControl>()` in three places to check the title, body and `ANNOUNCE_Okay` button texts, including the Japanese variants.

The economy test class has a `TextsOf<T>` with the same body, except that it names `Text` through its imports instead of the full namespace. The map-play tests probably have an equivalent `Logged`. I will delete the local copies and call those instead. For `TextsOf`, the economy copy is `private static`, so I will widen it to `internal static`. That is enough, because both fixtures are in the same test assembly, and nothing wider is needed. I prefer this to moving both helpers into a new shared utility class. That would be tidier, but it would touch more files for the same gain, and the existing classes already serve as homes for these helpers. Before I rely on `MapPlay.Logged`, I still need to confirm that it is reachable from here and that it restores `Console.Out` and resets `ShowLogs` in a `finally` the same way. Otherwise a failing click could leave logging switched on for later tests.

The call sites change only in how they are qualified. The expected arrays and the `Assert.Contains` strings stay exactly as they are. After the deletion, some `using` directives, such as the ones for `System.IO` and perhaps `System`, may no longer be needed. `System.Linq` may still be used elsewhere in the file, so I will check before trimming. The helpers region will then hold only `Start` and whatever else remains.

No new test is needed. The existing assertions already fix the behaviour: the OpenURL log line must still be captured after `click OpenUpdate`, the state must remain `FirstLoadState`, and the announcement popup must still yield exactly "News", "News text", "ANNOUNCE_Okay" and the "(ja)" variants in that order. If the shared helpers differ in filtering or ordering, those tests will fail. The build itself will confirm that the accessibility change is enough.